The chart code that works out the blood pressure and heart rate axis ranges is cluttered with conversions that add nothing. Ranks go through Convert.ToSingle before being halved. Target bounds go through Convert.ToDouble before being handed to the target-range strip lines. The gap-filling loop casts its index back to short. The same rounding is written one way for heart rate targets and another way for everything else, which makes it hard to review. I want these calculations written plainly and consistently across the chart files. The axes, the strips and the gap filling must behave exactly as they do now.

The axis range block rounds each bound outward to a multiple of the rank, with half a rank of padding. For pressure it starts from the systolic targets. It then widens the range to cover the diastolic targets and the observed `_BPYMax` and `_BPYMin`, and clamps `yBPMin` at 0. Heart rate works the same way. In nearly every one of these expressions the rank is passed through `Convert.ToSingle(_BPRank)` or `Convert.ToSingle(_HRRank)` before being divided by 2. The two heart rate target lines already write just `_HRRank / 2`. So the same half-rank margin appears in two forms only a few lines apart. I want a single form, the bare `rank / 2`, everywhere in the block.

That form only keeps the result the same if the rank is a floating type. If `_BPRank` or `_HRRank` were an integer, removing the conversion would turn `rank / 2` into integer division. An odd rank would then lose half a unit of its margin and the rounding could land one step inward. The existing `_HRRank / 2` lines, and the comment's worked example with rank 10, suggest the ranks are probably float already. Before I commit to this I need to check the field declarations. Rank 10 cannot settle the question on its own, because it halves to a whole number either way, so I will reason about an odd rank. The outer `Convert.ToSingle(... ) / rank` around each sum stays untouched, as do `Math.Ceiling`, `Math.Floor`, `returnMax`, `returnMin` and the clamp at 0.

The strip lines for the systolic, diastolic and heart rate target bands set `IntervalOffset` to the lower target and `StripWidth` to the upper target minus the lower one. Each value is wrapped in `Convert.ToDouble`. Both properties are double, so an implicit widening from the target fields works as long as those fields are a numeric type with an implicit conversion to double. The tooltip text and the back colors do not change. The heart rate strip keeps `TargetRange_1`, the same color as the systolic strip.

In the gap-filling loop, `i = (short)(j - 1)` moves the outer index to just before the next filled slot, so the loop's increment lands on `j`. Dropping the cast only compiles if `i` is an `int`, because `j - 1` is an int expression. I have to look at how `i` and `j` are declared in this method. If they are `short`, I will widen them to `int` at the same time. That also removes any chance of a short overflow on a long slot array. The jump itself does not change.

The same cleanup belongs in the sibling chart classes. Their BP and HR range code uses the same `Convert.ToSingle(rank) / 2` pattern. Their min/max tracking casts readings to float. Their average calculation casts before `ProRound`. Their loop indices are cast to `Int16`. Every one of these removals carries the same type assumptions, so the declarations need the same check in each class. Leaving one class behind would bring back the inconsistency this is meant to remove.

A test should fix the axis bounds for known inputs. With rank 10, an upper target of 135 gives 140 and a lower target of 90 gives 80. A bound already on the grid still gains a step, so 140 becomes 150. A low reading still clamps to 0. The test should also cover an odd rank, which would expose any accidental integer division. It should confirm the strip offsets and widths for given targets. It should also confirm that the gap-filling loop, run on a sparse slot array, fills the same slots and resumes at the next filled one.